On the till, opening the PLU form when categories are enabled does not give its six category buttons (Rep1 to Rep6) the names of the categories behind them. The form fills Dati\PuntLibero.csb with the first six enabled category IDs, and each button should read that category's label, for example BAR, FERRAMENTA, LIBRERIA, LOTTERIE, RISTORANTE and TABACCHI for IDs 1 to 6. Cashiers pick a department by these buttons, so wrong or missing labels make the PLU screen unusable. This is issue 38.

In FrmPlu, after the slot data is loaded, each button's text comes from ListCatego.CategoField(.Riga(n, 0), RoutForm.CategoSys.campo.Etichetta), and MIDCatego(n) gets the same .Riga(n, 0) value. Rep_Click depends on MIDCatego slots 0 to 5 matching Rep1 to Rep6 in order. The value from .Riga is probably not a typed Integer. It likely comes back as text or a loosely typed object read from the file. Passed straight in, it either goes through late binding or picks an overload of CategoField that does not treat it as a category ID, so the lookup does not return the label for that ID.

The fix is to convert each slot value to Integer with CInt before passing it to CategoField. That way the ID lookup runs with a real numeric key. I leave the MIDCatego assignments alone, because Rep_Click reads them and changing their type could affect code I have not checked. Changing what .Riga returns would touch every caller, which is a bigger change than this bug needs. One edge case still needs a look: a slot holding an empty or non-numeric value would make CInt throw. The test case fills all six slots, but I should check what the file holds when fewer categories are enabled.

The test enables categories 1 to 6, sets up Generale as the splash screen does, shows FrmPlu, and checks that Rep1 to Rep6 read BAR, FERRAMENTA, LIBRERIA, LOTTERIE, RISTORANTE and TABACCHI in that order. Afterwards it disables those categories again and writes back the original empty PuntLibero.csb, so other tests are not affected.